The local variable names in the super zeppelin boss code are hard to read. Names such as `aI`, `data`, `obj`, `obj2`/`obj3`/`obj4`, `current`, `num` and `color2` say nothing about what they hold. They also don't match the project's style, where locals carry a `p` prefix and a descriptive name, as `pMyChar` already does in the balloon NPCs. The same loose naming appears in the sibling zeppelin and balloon NPC classes.

I want these locals renamed so the boss setup, visibility culling, death effects and attack code read clearly and match the other NPC classes. Behaviour must not change.

The boss class and its mesh-slice helper work correctly today, but their locals are named poorly. In `SetNpc` the AI table row is called `aI`. The box collider is `box`. Each optional `Cull_` dummy is `obj`. The three item-drop branches use `obj2`, `obj3` and `obj4` for the same role. In `UpdateVisible` the loop variable over `m_pDummy` is `current`. The death-effect loop counter is `num`. In the attack event handler the player character is `data` and the muzzle dummy is `obj`. The alpha fade uses `color2`, although no other colour local sits beside it. None of these names tell the reader what the value is. The numbered `obj2`–`obj4` suggest three different things when all three are the same kind of item child object.

I am going to rename each local to say what it holds, using the prefix style the rest of the codebase uses. The new names are `pAiData`, `pBox`, `pCullDummy`, `pItemObject`, `pDummy`, `pMyChar`, `pShotDummy`, a plain `i` for the effect loop, and `color`. I am choosing renames over restructuring, even though the code invites more. For example, `UpdateVisible` calls `WorldToScreenPoint` and the long singleton chain five times per condition, and caching the screen point would be tidier. I am keeping this a naming pass so that it can be reviewed line by line as behaviour-neutral. Folding in a refactor would make that harder to confirm.

The same names should go into the sibling classes: the regular zeppelin, the enemy air balloon and the event air balloon. That way one reader sees one vocabulary. Those classes hold the same kinds of locals: the AI row as `ai` or `temp`, the mesh renderer as `ttm`, the muzzle as `obj` or `o1`, and the player as `data`. Several other NPC files probably share this pattern and still need a look for consistency.

Scoping is the main thing to check, because C# rejects a local that shadows another in an enclosing scope. `pItemObject` appears three times, but each time it is inside a separate `if`/`else if` block. `pShotDummy` likewise lives in the two sibling branches for shot type 1 and 2. Both are fine. Reusing `i` for the death-effect loop is only legal if no `i` is already in scope in that method. The `Cull_` loop that also uses `i` is in `SetNpc`, so I need to confirm the effect loop sits in a different method or a non-enclosing block. Renaming `color2` to `color` needs a similar check that nothing else called `color` exists in that method. `pDummy` must not be confused with the field `m_pDummy`. The `m_` prefix keeps the two apart, but the foreach line reads `pDummy in m_pDummy`, and that should still be clear to a reader.

Every use has to move with its declaration. `aI` is read again well after `SetAI` for scale, point value and colour. `data` and `obj` appear many times inside each shot branch, including the final `AddFireObject` call. Missing one would either fail to compile or, if a same-named symbol exists elsewhere, quietly bind to the wrong thing. I'll update every use in the same edit, and the comments nearby need no change.

No new behaviour needs testing. The check is that the project compiles cleanly and that a boss stage plays the same as before. The boss should only show and fade when a cull dummy is on the main camera's screen, or within the 256×256 render-target area while that camera has a target. It should fire bullets and rockets from the right dummies, drop whichever item child it carries, and play its death effects at each existing `Effect_` dummy.